Saving an existing trip (sefer) that already has a payment (hakedis) attached wipes that link: the saved row's hakedis_id comes back as zero. Re-saving a paid trip should keep its payment, and only brand-new trips should start unlinked.

In SaveSefer the business layer sets a fresh GID, stamps LS_FIRMA_ID from the session and unconditionally sets HAKEDIS_ID to 0 before going on to the trailer and vehicle checks. That reset makes sense for a new trip, but it also runs when the same entity is saved again after a payment has linked it, so an edit silently detaches the trip from its hakedis. The smallest fix is to reset HAKEDIS_ID only when sefer.ID is 0, treating a zero ID as "new". I would rather do that than drop the reset entirely, since a new trip should not arrive already tied to a payment.

The test should save a trip, check that hakedis_id is 0, then set HAKEDIS_ID on the saved object, save it again, and assert the column now holds that value. Whether GID should also stay stable on a re-save probably needs a separate look.